The query engine that evaluates expressions over rows does not build. It calls a table lookup on the expression and error setters on the result that the current Expression and ExpressionResult types no longer provide. It also relies on a variable alias prefix helper that is not defined anywhere in the file. The engine should compile again against the current APIs and behave as it did before. Rows whose table has no expression entry should still be skipped. Calculation failures and unhandled result types should still come back as error results with their messages.

The engine evaluates an expression over candidate rows in two places. When filtering, it keeps a row only if the expression has an entry for the row's table and the match value comes out true. When collecting results, it builds one row result per unprocessed row whose table has an entry. Both places ask the expression through ContainsTableResult, which fills tableKey. The error paths use two setters on ExpressionResult: SetException for a caught exception, in LogException and in the calculation-exception branch, and CreateError for a message string, when the calc value is an error or null or has an unhandled type. None of these members line up with the current Expression and ExpressionResult surface, so the file fails to compile.

The fix is to call the members that do exist rather than add the old names back. TryGetTableExpression(table, tableKey) keeps the same try-pattern, so the AndAlso short-circuit and the enclosing If still prevent TryGetMatchValue or GetExpressionRowResult from running with an unset tableKey. SetError probably has one overload for an Exception and one for a String, which covers both the exception and the message cases. I keep the message texts exactly as they are. The comment above the filter loop still names ContainsTableResult. It is worth updating so it does not point at a member that no longer exists.

The file also refers to the alias prefix that Expression.ParseVariableInfos uses when it names variables (its comment gives Key3 as an example). I add a private shared GetExpressionVariableName that returns "Key". A function is probably the right form here because the callers in this file are probably written to call it. I still need to check that kPrefix in Expression really is "Key", since the two must match or alias lookups will silently miss. Other pieces this build depends on are being supplied at the same time: a ResourceManager for message lookups, a Convert extension on ColumnType, and Expression's collections now using Clear and TryAdd. I should confirm that nothing in this file still calls Reset or Add on those collections.

Tests should check three things. First, a row whose table has no entry is skipped in both the filter and the row-result paths. Second, an exception thrown during calculation produces a result that carries that exception. Third, an error or null calc value, and an unhandled value type, each produce an error result with the expected message. A further check can confirm that the alias prefix matches the keys that ParseVariableInfos generates.